The annotation active patterns fail on annotations that have too few arguments. When an annotation has fewer arguments than its pattern indexes, the code throws an indexing exception instead of reporting "no match". This happens with zero arguments for the single-flag patterns, and with fewer than the required count for the multi-argument ones. Malformed or partial annotations should simply not be recognised. The analysis must not crash.

Each pattern trims the argument list with truncateArgs to a maximum length and then indexes straight into it. In the two flag patterns (the business event one and the one that copies its shape), that is args[0]. In the three-flag pattern it is args[0] and args[1]. In the five-argument pattern it is args[0] through at least args[2], and probably args[3] further down. truncateArgs only caps the length. It never pads, so a shorter list reaches the indexer and FSharpList throws. The existing comment even notes that an empty list throws rather than returning None. The null return is already how these patterns say "not recognised", and it happens earlier when the annotation type doesn't match.

My fix is to check the length right after truncation and return null when it is below the minimum the pattern requires. That is one argument for the flag patterns, two for the three-flag one, and four for the five-argument one, since its fifth argument is optional. I prefer this to catching the exception or padding the list, because it matches the existing early-return style. It also keeps the rule that a non-literal argument becomes None unchanged. Tests should cover each pattern with zero arguments and with one fewer than the minimum, expecting no match. They should also check that the minimum count still matches, with any optional value reading as None.